Several controls and helper types refer to event codes and window messages by names that the shared definitions class does not provide. Examples are the design-mode event names, the table and menu event keys, the custom window messages the controls send, and the button kinds a panel creates. The button event enum also expects codes for data export, data import and enabling a button, and none exist yet. The project should build with every one of these names resolving to the single event or message number that already means the same thing, so that senders and receivers agree.

Today PublicDef defines the En_* event codes, ending at En_PanelMoveToAddObj = 10048. It also defines the window message numbers up to WM_SELF_DEFINE15, which is WM_USER + 15. The controls and the new event enums use a different vocabulary. They refer to names like _CtrlEventType.Change_DesignMode, TblEventKeys.evnPanelMouseUp, WindowsMessage.CW_MOVING, WndMsg.WM_SENDPROPERTY and _BtnEventType.SEARCH_SQL. emCtrlEvenFlag maps Data_ExportEvent, Data_ImportEvent and EnabledBtn onto PublicDef.En_DataExport, En_DataImport and En_EnabledBtn. None of these names resolve, so the code cannot compile, and the export, import and enable events have no number at all.

I could rename every call site to the existing En_* and WM_SELF_DEFINE* names, but that touches many controls. A second set of numbers would be worse, because a control raising under one name and a handler listening under another would then silently disagree. So I will add the other names inside PublicDef as aliases whose values are the existing constants. Each meaning keeps one number, whatever it is called. Only the three missing codes get new values. They continue the sequence at 10049, 10050 and 10051, and I still need to check that no other En_ constant already uses those numbers. The aliases take a few forms. Some are nested static classes of int constants, where callers treat them as plain ints. Others are enums, such as TblEventKeys, ObjectData and ControlName, where callers seem to expect an enum type. ObjectData, ControlName and _ListViewKind point at ObjectType members, and the _BtnEventType group points at emEvenFlag values such as Copy_Clear, Select_NbyN and Skip_To_Page.

One detail needs care. The nested WindowsMessage class reuses the names WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE, so each must be qualified as PublicDef.WM_… to reach the outer constant. Without that it would refer to itself and fail to compile. A caller already drops its (uint) cast around PublicDef.WindowsMessage.WM_LBUTTONUP. That is fine because a non-negative int constant converts to uint implicitly, but the SendWindowMessage signature still needs a look.

Several aliases share one number on purpose. WM_SELF_DEFINE6 is USER_MINITEMSELECT, CW_MOVING and WM_CUSTOMCTLSELECTED. WM_SELF_DEFINE7 and WM_SELF_DEFINE8 are reused the same way. _BtnEventType.BUTTON_LINKPAGE and _PageEventType.BUTTON_LINKPAGE are identical. In the same way, En_MouseDrag, En_UnSelectControl and En_SelectControl each carry different meanings across _CtrlEventType, TblEventKeys and Def_Event. If one window procedure or event handler receives two of these meanings, it will not be able to tell them apart. I need to check which controls handle which names.

A test should pin down that each alias equals its underlying constant. It should also check that the three new codes differ from every other En_ value, and that emCtrlEvenFlag.Data_ExportEvent, Data_ImportEvent and EnabledBtn equal the PublicDef codes. For the messages, it should confirm that WindowsMessage.WM_LBUTTONUP and the other reused mouse names equal the real Win32 values PublicDef defines.